The precompilation custom action builds every status and information message in two steps. A fallback English text goes into a throwaway local called `tempToAssign`, and that local is then handed straight to `LocalizationHelper.GetLocalizedString`. The extra locals add noise and repeat the same unclear name in sibling blocks. They also make it harder to see at a glance which fallback text belongs to which localization key. The wanted outcome is that each fallback text sits beside its key in the lookup call. The text, keys and runtime behaviour must stay exactly as they are.

The method has six places that fetch a localized message. Two are the per-file status lines: STR_STATUS_PRECOMPILEFILES when pPrecompile is "1", and STR_STATUS_PRECOMPILEFILES_UNDO otherwise. Two are the inner failure notices, STR_PRECOMPILEFILES_INNER_FAILED and its _UNINST variant. The last two are the outer failure notices, STR_PRECOMPILEFILES_FAILED and STR_PRECOMPILEFILES_FAILED_UNINST. Each one first stores the English fallback in a local named tempToAssign and then passes it as the fallback argument to GetLocalizedString. In the failure branches that local is a const string. In the status branches it is the result of string.Format with CultureInfo.InvariantCulture, j + 1 and arrayFileNamesToProcess.Length.

The local adds nothing. It is used exactly once, right away, and its name says nothing about what it holds. It is declared six times in sibling if/else scopes, and that only compiles because each block has its own scope. I want to remove it so a reader sees the key and its default text together in one call.

I considered two other options. One is renaming the locals to something meaningful. That keeps the two-line shape and still separates the text from the key. The other is moving all the fallback strings into class-level constants. That would push the English text away from the place that uses it, and it would cut across how nearby custom actions are written. Passing the literal, or the string.Format expression, directly as the argument is the smallest step. It leaves the call signature and argument order as they are.

I need to be careful in the two status branches. The string.Format call becomes an inline argument that comes before j + 1 and arrayFileNamesToProcess.Length. C# evaluates arguments left to right and none of them has side effects, so the result is the same as before. The const literals become ordinary literal arguments, which also changes nothing at runtime. I have to copy every text exactly, including the "\n" line breaks and the existing spelling "occured". A typo fix would change the fallback text users see, so that belongs in a separate decision. The later steps stay the same: informationMessageTxt is still declared before the if/else, then logged and shown.

The same tempToAssign pattern appears in other custom actions in this namespace. It shows up in the post-install and RenameAppVersionXML failure paths and in the screensaver registration and unregistration paths. I will fold those in the same way so the codebase reads consistently. Other files probably still use the pattern, and a search for tempToAssign across the project will show whether any are left.

A test should confirm that behaviour is unchanged. When a localization key is missing, GetLocalizedString should return exactly the same fallback text as before. For the status messages, it should still receive the step number and the total count, so the text stays "step {0} of {1}" with j + 1 and the array length. Running the action once with pPrecompile "1" and once with another value should produce the same log lines and dialog text as the current build. It should cover both the precompile branch and the native-image removal branch, in the success path and in both failure paths.